The guild charts test registers its offline Demon character, Dagna, under the account name "guild9". That name follows the numbered guild account pattern and can clash with another test sharing the same world. The test should use its own distinct account name, so it passes regardless of test order.

GuildTests shares one GuildWorld through IClassFixture, so accounts registered in one test stay in Accounts.Shared for the others. This test sets PvpScore on two Warriors, then registers an account and adds an offline ogre Demon (NewCharacter("Dagna", 1, 3)) before opening the PCh_charts window. It calls the account "guild9", which looks like the guildN sequence other tests probably use. If another test already registered or later registers "guild9", Register may fail or hand back an unexpected account, and the Demon may not show up on the chart. Which other tests use that name still needs a look.

The fix is to rename the account to "demon1" and pass the same name to HashPassword, because the hash is built from both the name and the password. The new name says what the account is for and stays out of the guild numbering. Nothing else in the test changes. The check that matters is that Dagna appears on the charts as an offline Demon next to the Warriors.